Commands working with a document's project analysis data cannot tell where that project's main database lives. It should be derived from the document's saved location, and an unsaved document should yield no path at all rather than a bogus one.

This class already wraps the Revit application: it forwards events such as DocumentClosed and routes logging. It has no way to map a Revit document to the analysis database that belongs to its project. The layout I need is a folder beside the .rvt named after the document, containing a file of the same name with a .cdb extension. I am putting this on the class as a small method over Document.PathName, built with Path.GetFileNameWithoutExtension, Path.GetDirectoryName and Path.Combine. I am not doing string concatenation, so separators come out right.

The edge case is a document that has never been saved. Its PathName is null or empty, so I return an empty string, and callers can check for that. Folder-based commands such as OpenCurrentFolderCmd probably need to fail quietly in that state. The new test expects Result.Failed and an untouched message. A unit test on this method should pin both cases: an empty result for an unsaved document, and the exact folder/name/name.cdb path for a saved one.